Two faults need fixing, and each should be pinned by a test. First, when a screen download cannot be saved, for example because the target folder is gone, the instrument port stays open, so the next download fails even after the folder is restored. A failed save should leave the port free. Second, opening a report file should accept only what a report holds. A file containing some other serialized object must be refused with an error before that object is constructed, not half-loaded.

Today `bgDonloadImage_RunWorkerCompleted` re-enables `bDownload` and `textFilename` but never looks at `e.Error`. If the worker throws while writing the image, the `MivomexIO` it opened is never closed, and the next click finds the port busy. The fix is to close `IO` when `e.Error` is set. My test opens a `MainForm` on the HMO1022 simulated device and deletes `dir` so the save fails. It clicks `bDownload`, waits for `bgDonloadImage`, and asserts that `IO.IsOpen()` is false. It then recreates the folder, downloads again, and expects `HMO1022.gif` to exist. That second step is what the user actually feels, so it belongs in the same test.

`HMException.Open` hands the whole stream to a plain `BinaryFormatter`. Whatever types the file names get built, and their deserialization callbacks run before the version check could reject anything. I prefer a `SerializationBinder` that admits only the primitive value types a report stores, the exception types, and the internal dictionary type that exceptions carry. Checking the result after `Deserialize` returns would be too late, because construction has already happened. I also wrap the stream in `using` so a thrown `SerializationException` does not leave the file locked.

For the test, I add a small `[Serializable]` `NotAReport` class with an `[OnDeserialized]` hook that sets a static `Built` flag. I write one to `foreign.hmex`, call `Open`, and expect a `SerializationException`. The key assertion is that `Built` is still false, which shows the object was refused before it was created, not afterwards. I append this to the existing report round-trip test, so the binder is also shown to accept a real saved report.